In the home shop code, the coroutines that fetch the shop and rename it copy the store number, and in the rename case the shop name, into throwaway locals just before calling the web API. Drop that noise so the calls read directly, with no change in behaviour.

Right now the shop-fetch coroutine reads PlayData.Instance.isStoreNo into inShopNo and passes that local to WebApiManager.Instance.HomeShop. The rename coroutine also copies shopName into inShopName before calling HomeShopName. Neither local is used anywhere else in the lines around them. They only rename values that are already clear, so I want to pass the expressions straight into the calls.

Behaviour stays the same. The store number is still read once, at the moment the coroutine reaches the call, because the argument is evaluated right there just as before. shopName is passed by the same value as before. isSuccess is still reset to false ahead of each call, so an error callback still ends with false. No other code needs changing, since only these local names go away. A test is hardly needed, but existing checks should still see HomeShop and HomeShopName receive the current store number and the given name.